In MeshDeformer, the private field that tracks which crusher object to activate next is named just `i`, so it reads like a throwaway loop variable. It should be renamed for what it holds. This makes the crusher activation logic easier to follow and to keep working as the class changes.

The class keeps a private int field called `i`. The only use visible here is in the collision-handling branch. When `pressThreshold` is above zero and the tag is not "Weel", that branch activates `crushers[i]`, increments `i` and decrements `pressThreshold`. Because `i` persists between calls and picks the next crusher tyne, a single-letter name at class scope is misleading. A reader could take it for a loop counter, and a later local `i` in a for loop would shadow it without warning. I rename it to `crusherIndex`, which says exactly what it indexes.

This is a pure rename, so behaviour stays the same. Nothing bounds the index against `crushers.Length`; that rests on how `pressThreshold` relates to the array size, and I'm leaving it untouched. The field is private, so I still need to check the rest of the file for other uses of `i` that mean this field and not a local, and rename those consistently. A simple regression test is enough: successive qualifying hits activate crushers in order.